After an insert or update through the data access layer, the returned result does not report the number of affected rows under `rowsnum`, the field callers and tests read. Callers need that count to confirm that writes such as adding a project list entry took effect.

The non-query execution path opens the connection if it is closed, runs `cmd.ExecuteNonQuery()` and stores the count in `trinfo.rowscount`. `updatecontract` is already checked through `.rowsnum`, so callers expect the count in `rowsnum`. Writing it anywhere else probably leaves `rowsnum` at its default, and a caller can't tell a failed insert from a good one. I'll have the executor assign the count to `trinfo.rowsnum`. That puts the fix at the single place where the count is produced, so no DAO method needs a workaround. I still need to check whether `rowscount` is read anywhere else before dropping its use, and whether the catch branch leaves the count in a sensible state.

In the test, the first `insPmlist` call is currently wrapped in the `Ok` helper. I'm not sure exactly what `Ok` checks. I'll assert `Assert.Equal(1, ...rowsnum)` directly on that call so the test pins down that a single-row insert reports exactly 1. The `updatecontract` assertion on `rowsnum` stays as it is and should now line up with what the executor writes.